On a gamepad, the player only crouches, walks left or right, or jumps when the analog stick reports a full ±1 on its axis. Many sticks never quite reach full deflection, so pushing the stick hard often does nothing or works only some of the time. Stick input should register reliably at a strong but not perfect push, using one consistent cutoff for up, down, left and right. While in this area, the player's hand-applied gravity hard-codes 9.8 in two places. It should use the game's shared gravity value so the numbers cannot drift apart.

Right now every analog check in the player compares the gamepad axis against exactly 1 or -1. `GamepadInputUp` needs `Y >= 1`, and `GamepadInputRight` and `GamepadInputLeft` need `X >= 1` and `X <= -1`. The crouch check needs `Y <= -1`, and the check that releases the crouch keeps it only while `Y` is at or below -1. The jump-key-released flag is set only while `Y < 1`. Real sticks rarely report a clean ±1, especially after dead-zone scaling or on worn hardware. Input then flickers: a held crouch drops out the moment the stick eases off full, and up or horizontal presses can be missed entirely.

The fix is to compare against a named lower and upper threshold instead of the literal ±1, and to use those same two values at every site. I prefer one pair of constants on the player over adjusting each comparison separately. These checks are logically paired, so scattering different literals would let them disagree. The crouch-on test uses `<=` the minimum, and the crouch-off test uses `>` the minimum. They have to stay exact complements, or there is a band where the player neither enters nor leaves crouch as expected. The jump release uses `<` the maximum, and the up press uses `>=` the maximum, which is the same kind of complement. Because both sides of each pair read one constant, retuning later cannot break that symmetry. I keep the keyboard and gamepad button paths as they are. Only the axis comparisons change.

Choosing the values takes some care. If the threshold is too permissive, a diagonal push on the stick could count as both crouch and left or right at once, or a slight downward lean could trigger a crouch while walking. I'll pick a magnitude near full deflection, and use the same magnitude for the negative and positive sides, so left and right feel alike and up and down feel alike.

For gravity, the physics step subtracts `gravityScale * Time.deltaTime * 9.8f` from the vertical velocity. The damage path, when the player is airborne, replaces the velocity with one step of `-9.8f` gravity. Both should read `Manager.GRAVITY`. I need to confirm `Manager` exposes that value and that it equals the 9.8 currently hard-coded. Otherwise jump arcs and knockback falls would quietly change. No other file should need edits for this, but the threshold constants have to be declared on the player class.

A test should feed the player axis values just inside and just outside each threshold. It should confirm that up, left, right and crouch fire at a strong but non-full push and do not fire at a small push. It should check that crouch stays held for any value at or below the lower threshold and releases just above it. It should check that the jump-released flag flips exactly where the up press stops registering. Finally, it should check that the vertical velocity after a physics step and after an airborne hit matches the previous behavior, assuming the shared gravity constant equals 9.8.